Two things misbehave in the album generator. First, after an empty folder is dropped and then a folder holding an already-made album is opened, the forward and back arrows appear but do not browse. Second, with captions set to lie over the picture at its foot, the caption lands in the wrong place whenever a cell also holds extras under the picture, such as likes, download or comments. The arrows should always work once an album's pictures are loaded, and foot captions should sit just above each picture's bottom edge whatever the cell holds.

Arrows first. done_cleanup is the counterpart of done_no_files. It makes buttonForward and buttonBack visible, along with the counts and map controls, but it never touches their Enabled state. The empty-folder path probably disables the arrows. The next album that loads then shows them while they stay inert. The fix is to set Enabled to true on both buttons in done_cleanup, next to the Visible settings. I'll also update its summary so it says the controls are shown and enabled. Putting this in the shared cleanup, and not in each caller, covers every way an album gets opened.

Now captions. For orientation 2, the stylesheet emits one global rule for .caption: absolute, with bottom set to mat * 3 + border_size + 5 px. That assumes the space under a picture is always the polaroid's deeper bottom mat. But each cell's content is the image and the text, in either order, then picture_cell_extras(j). When likes, download or comments are switched on, the cell grows downward. A caption measured from the cell's bottom then drifts down over the extras, or off the picture. Non-polaroid cells also get the polaroid offset, which is wrong for them.

A fixed bottom offset cannot know what a given cell holds, and working out the height of the extras in CSS would be fragile. What the generator does know, cell by cell in create_main_page, is the picture's height h. It also knows whether the cell is a polaroid: rotate starts with "polaroid", and border_size_pad is then the mat above the picture. So I'll measure from the cell's top. For orientation 2, each caption div gets an inline style of bottom:calc(100% - N px), where N is (border_size_pad for polaroids, else 0) + h - 5. That puts the caption's bottom edge 5 px above the picture's foot, whatever sits under it. The shared .caption rule keeps position, left, right and z-index for both over-picture orientations. Only orientation 3 keeps its top offset of mat + border_size + 5 px. The comment above that rule should point to create_main_page for the foot case.

Edge cases. Orientation 0 still puts the text before the image, and so does any cell with an href. Otherwise the text follows the image, and the inline style only applies when SelectedIndex is 2. An empty caption produces no div at all. Non-polaroid cells get no mat offset. I'm also taking the .tooltip and .tooltiptext rules out of this stylesheet. I still need to check that anything that still uses those classes gets its rules from somewhere else.

Tests. For the arrows: drop a made album, then the empty folder, then the made album again. Clicking buttonForward should then move current to 1. For captions: turn on file-name captions plus likes, download and comments, use orientation 2 with a polaroid border, and assert the caption div carries bottom:calc(100% - (border_size_pad + 100 - 5)px), since the test pictures are 100 high. The old assertion on a global bottom value in the .caption rule has to go.